The loading screen shows first- and second-recharge advertisements based on whether the player has made a first recharge and collected its gift. These flags do not follow the first-recharge gift's state. The ads can be wrong after paying or collecting. The ads should always match the gift's current state.

GiftPack1 holds the first-recharge gift's State. That state is set in three places: the constructor, Update(pay), and OnGetReward, which sets it to StateGot. Nothing ties PLAYER.FinishFirRecharge or PLAYER.FinishSecRecharge to it. So whatever the loading screen reads can drift from the gift. I want to derive both flags from State every time State changes. FinishFirRecharge means any state other than StateNone. FinishSecRecharge means StateGot. I'll put this in one small private helper and call it from all three setters. Setting the flags separately somewhere else would risk the two going out of step.

Edge cases: a state that moves back to StateNone has to clear both flags. The helper assigns both flags on every call and never only sets them, so that case is handled. Whether anything else still writes these flags needs a look. A test should build the gift with each pay value, then call Update and OnGetReward. It should check both flags after each step.